New absence appointments made in the scheduler are not written to the employee's calendar. Only edits and deletes reach it. A freshly created absence should be stored the same way as a change, so it survives a reload and conflicts are reported.

Right now the absence control builds its CSchedulerChangeTracker with two callbacks. One runs on change and goes through SaveToCalendar into calendar.ChangeAppointment. The other runs on delete and goes into calendar.DeleteAppointment. There is no path for an appointment that is newly added, so new absences stay in the scheduler and never reach the calendar. The shift control has the same gap. Both need a third callback that hands new appointments to calendar.SaveAppointment through the same SaveToCalendar wrapper. That way new, changed and deleted appointments share one route: the write goes through the context, the shown range reloads, and conflicts are reported. I would not write new ones directly outside SaveToCalendar, because then a refused insert would not be undone on reload.

The tracker constructor and the code that raises the new-appointment callback are changed elsewhere, so I need to check how they detect an insert. Absences created by dragging an employee onto the scheduler probably pass through that same insert path, and that needs a look so they are not saved twice. The comments on m_changeTracker should mention new appointments. A test should pin down three things: a created absence is stored and still there after reload, a conflicting one is refused and disappears, and edits and deletes still work as before.